The application's main window class has an opaque short name, `XW`. Dozens of places, including dialogs, grids, the graph window and the soil results handling, reach its static members through that name: the detail panel, the message area, the junction lookup, and the graph hand-off helpers. Anyone reading `XW.DetailPanel.ShowPage(...)` cannot tell what `XW` is without looking it up. The class should carry a name that plainly says it is the main window. Every caller and every doc comment that mentions it should use that name, and behaviour should stay exactly the same.

In this file the graph window talks to the main window class, `XW`, through its statics. The method that picks a detail panel page switches on `this.graph.fsb`. Line profile graphs go to `PanelPages.LineTSV`, `LineMF` or `LineEF`. `Soil` goes to the soil page. The long list of TSV, MMG, OPP and EF line graphs goes to `Results`, and the vibration graphs go to `EMagnForce`. Each branch calls `XW.DetailPanel.ShowPage`. `DrawTsvFrame` gets its junction list from `XW.kug(this.diy)`. Two doc comments also name `XW`: one for its `ShowGraph` hand-off and one for `RefreshEFieldGraph`.

The only problem is the name. `XW` says nothing, while the type really is the application's main window. Other files make the same calls: `ExpandGrpBox`, `EnablebtnUndo`, `PopulateComboTag`, `ActivateGroupBox`, `RefreshBinds`, and `Messages.O`. I am renaming the class to `MainWindow` and pointing every reference at the new name. I am not adding an alias or wrapper. A forwarding `XW` type would keep the bad name alive, and callers would drift between the two. The static members keep their names, so `DetailPanel`, `Messages` and `kug` read the same after the type name. `kug` stays an unclear name for now, and I am not renaming members in this pass.

Doc comments matter here because several of them explain behaviour by pointing at the main window's methods. If those comments keep saying `XW`, they would send readers to a type that no longer exists. I am updating the two in this file, which describe `ShowGraph` and `RefreshEFieldGraph`, and I will search the rest of the project for prose mentions of `XW` as well as code ones.

The main risk is name resolution. There is already a `globals.MainWindow` member, which is used as `(Form)globals.MainWindow` in the soil results code. That use is qualified, so it should be fine. However, any class with its own property or field called `MainWindow` would make an unqualified `MainWindow.DetailPanel` bind to that member instead of the type. C# lets such a name stand for both the member and its type only when the member is of that type. Otherwise the call fails to compile, or worse, resolves to an instance member that happens to match. I need to search for members named `MainWindow` in every class that now references the type, and fully qualify the type wherever there is a clash. I also need to check the designer files and any reflection or resource lookups that use the type name as a string. The dialogs in the `XGSLab.gDefinition.Dialogs` namespace probably need their using directives checked too.

Other files need the same substitution. These include the soil results refresh, which guards on `DetailPanel != null`, the shielding data refresh, the ground map dialog, the grid save path, the bus editor, and the aura connections form. There are more beyond those. A project-wide search for `XW.` and for a bare `XW` is the only reliable way to catch them all, with the compiler as the backstop.

Since this is a pure rename, a build that compiles cleanly is the first check. After that, a test should pin down that behaviour is unchanged. Each group of `EnumerationGraph` values should still open the same `PanelPages` entry, and the vibration branch should still be the only one without an early return. `DrawTsvFrame` should still stop the animation when `oy` is empty. Saving a grid or ground map should still post its info message through the main window's message area.